The quiz in the teacher app has three related problems. It reports itself incomplete when the user has answered the question on screen but not moved on, because that answer is not yet counted. Building a quiz from a word list with fewer than three words fails when drawing spelling questions. Shuffles done within the same millisecond come out in identical order. The quiz should recognise the current answer, work with short word lists, and shuffle independently each time.

Right now IsComplete just checks `_tests` for any entry with an empty Answer. The answer typed on the question being displayed only reaches `_tests` when the user navigates to another question. So a user who answers the last question and checks completion sees the quiz as incomplete. I'll have the getter call RefreshAnswer first to save the on-screen answer, guarded by `_tests.Count > 0` so an empty quiz doesn't trip it. I need to confirm RefreshAnswer has no side effects beyond saving the current answer, since a property getter now calls it.

The spelling loop always runs three times and removes each picked word from `_spells`. With fewer than three words, `_spells` runs out partway and GetRandomNumber(0, -1) has no valid index. Adding `_spells.Count > 0` to the loop condition draws up to three and stops early. The quiz can then have fewer than five questions, so the shuffle comment should stop saying "five". Anything elsewhere that assumes exactly five questions probably needs a check.

GetRandomList seeds Random with DateTime.Now.Millisecond, so two calls in the same millisecond give the same order. Seeding from Guid.NewGuid().GetHashCode() gives each call its own seed. A shared static Random is another option, but it brings thread-safety concerns.

Tests should cover word lists of zero, one, and two entries (quiz builds, spelling count matches), and IsComplete returning true when only the displayed question was just answered.